When a backup file fails to load during the setup wizard, the wizard still jumps straight to the settings home screen and skips the users step. A failed import should leave the wizard on its normal path so the user can still set up users.

Right now `skipToAllSettings` is set to true just before the file is parsed with the `XmlSerializer` for `SaveSettingsEn`. If anything in the parse or import throws, the empty catch swallows the exception and the flag stays true. Control then reaches the check after the switch, and `Switcher.SwichToSystemSettings(MyViews.VIEW_SETTINGS_HOME)` runs as if the import had succeeded. The existing comments even describe this behaviour. The cause is that the flag records that an import was attempted, when it should record that it completed.

The smallest fix is to reset `skipToAllSettings` to false inside that catch. Then only an import that finishes without an exception leaves the flag set, and every failure falls through to the chain below, which decides the next step as it does when there is no backup. I could move the assignment to after a successful parse. But the import body is long, and resetting in the catch also covers a throw that happens after some settings have been applied. A partial import may still leave some settings written, and I should probably check that separately. I'll update both comments to match the new behaviour. A test should load a malformed `.mfpall` and confirm the wizard goes to the users step, and load a valid one and confirm it still lands on the settings home screen.